Ghost building crashes when a ghost's description has no matching customization; such ghosts should be skipped instead. Shader selection can also keep a shader above the device's quality level. And the media-only "show only Fred" switch is left on, so it needs turning off.

In the ghost builder, I call GetGhostCharacterCustomization(description) and then read customization.bodyPrefab right away. When the description matches no customization, that is a null dereference. I want to bail out early and return null. Before that, I destroy dummyCharacterMaterial, which exists by this point, so it doesn't leak. Returning null only works if callers handle it, so GhostManager.AddGhost has to skip the avatar before it names it or adds it to ghosts. Other callers of BuildGhost probably need the same check.

The shader loop picks the highest quality that is still at or below myQuality. But it only accepts candidates at or above the current pick. If the starting shaderToUse is already above myQuality, no lower entry can ever replace it. So I also accept any fitting entry while the current pick exceeds myQuality. A test should cover a starting index above myQuality, plus a ghost description with no customization. Separately, SHOW_ONLY_FRED goes back to false.